In both Re_activate_ticket and CorrectPosition, the value read back after the report row's total is recalculated is held in a local variable called EE. That name says nothing about what the value is. Anyone maintaining the code has to trace the SQL to learn that it holds the freshly computed Rtda_Total, and that it is made positive before being written back. Please give this variable a name that states its meaning, the same in both methods. Behaviour must stay exactly as it is: same queries, same condition, same stored values.

Both methods follow the same sequence. They update Reportdata to set Rtda_Total to (Rtda_Close - Rtda_Open) * Rtda_Price for the given row_id, then read the total back with Sql_calculate into a string named EE. If that string is non-empty and Convert.ToInt32 gives a negative number, they strip the "-" and write the absolute value back. Re_activate_ticket already has a comment explaining this (open 10, close 4, price 5 gives -30, stored as 30), but the variable itself is cryptic. In CorrectPosition there is no comment, so EE gives no hint at all.

I'll rename EE to newTotal in both places. The name fits because the value is the total just recomputed, and it sets it apart from the nearby db_Total, which is read before the update, and db_Temp, which is read after the fix-up. I'm keeping the change to a rename only. I could also fold the duplicated block into a shared helper, or replace the string stripping with Math.Abs, but either would change structure or parsing behaviour, and this task is about clarity. Each occurrence has to change in both methods: the declaration, the Length check, the Convert.ToInt32 call, the Replace/Trim assignment, and the concatenation into the UPDATE statement. Missing one would either fail to compile or leave a stray EE behind. The variable is local to each method, so nothing outside the file should depend on its name.

Because only the name changes, every edge case behaves exactly as before. An empty string still skips the block. A value that does not parse as an integer still throws from Convert.ToInt32. Zero and positive totals are left alone. No new test is needed. Existing checks that a negative computed total ends up stored as its absolute value, in both methods, should still pass unchanged, and a build confirms no reference was missed.